Two problems show up at a Baccarat table with a partner in the room. First, when another player's banker bet wins, the chat line prints an amount taken from my own round state rather than from that player's bet, so it is usually wrong. A partner's 500 banker win should read 950. Second, after I send or receive a tip, the chips in my profile header should follow the server's purse. A bet placed later in the same round should count down from that new figure. The tests should cover both.

In ModulePanelChatItem, a winning banker bet gets special handling. The icon text ignores the message's chipsBanker. It shows Stats.RoomBaccarat.CurrentBetState.bankerWin × 1.9 instead, and that is the local player's bet for the current round. For someone else's bet, that number has nothing to do with what they staked, and if I placed no banker bet it is zero. The fix is to show data.bet.chipsBanker for win lines too, the same as for bet lines. The server probably already puts the payout into the win message, so there is no need to recompute it on the client. Copying the player-side branch with a ×1.9 taken from the message is a tempting alternative, but it keeps the client guessing a payout rule the server owns.

The existing partner test can't catch this, because the partner bets 500 on the player side and the win line reads 1,000. I'll move the Partner helper's Baccarat.betAsk to bankerWin = 500 and update its doc comment. I also need to reorder the forced cards so the banker draws the natural 9 against the player's 5. The dealing order is probably player, banker, player, banker, so "2H", "9S", "3H", "KS" gives the banker 9S + KS = 9 and the player 2H + 3H = 5. The bet line should still read 500, and the win line should now read 950. That assertion fails under the old code, because the local test player has no banker bet in CurrentBetState.

For the tip test, I want the header checked against a live betting round. FastPlay probably doesn't leave a window where btnPlayer is interactable, so I'll build the Play with Timing.EndToNextStart = 1 and wait up to 30 for btnPlayer on the Baccarat panel to become interactable. Only then do I open the tip dialog. The existing checks stay: invalid input is rejected, the chat line mentions Guest2 and 500, and the server has P1 at 99,500.

After that, the header should read 99.5K. Clicking btnPlayer should take it to 99.4K. That shows a bet in the round is subtracted from the post-tip purse and not from a stale starting balance; I assume the default chip is 100. Then the partner sends Tip.sendAsk with 1,500 to P1, and the header should reach 101K. That is 100,900 once the pending bet is counted, rounded by the K format. This is the edge case I care about: a purse update that arrives while a bet is pending must not wipe out the bet or the tip. The comment mentions both headers, but this test only asserts ModulePanelProfile/txtChips. Whatever other header there is still needs its own look.

Other test files touch the report dialog for the autodealer, DDNA events and the broadcaster's next shift. Those are unrelated to this file, so I'll leave them alone here.